Timing events we send to Google Analytics come through with only an event name and no category. That makes them hard to group and filter in reports. All timings from the analytics wrapper should be reported under a consistent "Timing" category, with the event name kept as the variable.

Both LogTiming overloads in the wrapper pass just the span and event name to _ga.LogTiming. The first overload computes the span from _game.GameCreateTime, and the second takes the span it is given. The tracker interface probably needs richer timing hits, with a category, a variable name and an optional label, so the analytics side can group them. I'll call the four-argument form in both overloads. The category is the fixed string "Timing", eventName becomes the variable, and the label is null because neither caller has a meaningful one. Putting the category in this wrapper, not at every call site, leaves the public LogTiming signatures alone, so existing callers don't change.

The other tracker implementations and any test doubles still need checking, so they accept the new signature and send a null label as absent rather than as an empty string. The Log.Trace output stays as it is. A test should use a mock tracker to assert that both overloads pass the span through unchanged, with category "Timing", eventName as the variable, and a null label.